The startup seeding routine, which ensures the BONUS permission, the bonus order type and the payment methods exist, writes their ids as bare numbers (10, 5, 0, 1, 2). These values must line up with the constants the rest of the application uses, and today only a comment says so for the payment methods. If an enum value ever changes, the seeded rows silently stop matching. The seeded ids should come from the same named definitions the code already uses, so they can't drift apart.

Right now the seeding block looks up `PermissionActions` by `Id == 10` and `OrderTypes` by `Id == 5`. If either is missing, it inserts a row with that same literal id and saves each addition separately. It also fills `PaymentMethods` with ids 0, 1 and 2 when the table is empty. The numbers are duplicated knowledge. The comment "Ids 0 to 2 must match the Enums.PaymentMethod constants" admits the coupling but doesn't enforce it, and nothing ties 10 to the BONUS permission or 5 to the bonus order type.

I want the lookups and the inserts to reference `Enums.PermissionAction.BONUS`, `Enums.OrderType.Bonus` and `Enums.PaymentMethod.Balance/Cash/BankTransfer` directly. Once they do, the comment is redundant and can go. `PermissionAction` appears to be a real enum, since the `Id` needs an `(int)` cast. `OrderType` and `PaymentMethod` are probably int constants that assign directly, but I should confirm their types compile against the entity `Id` properties. I also need to check that the values are actually 10, 5, 0, 1 and 2. Otherwise existing databases would get duplicate rows or the lookups would miss.

Behaviour otherwise stays as it is: the same rows are checked, the same names are inserted, and the save-per-step structure and the empty-table condition for payment methods are unchanged. A test should run the seeding against an empty database and assert that the rows exist with ids equal to the enum values. It should then run again and assert that nothing is duplicated.